When our ordered key/value collection is used through its generic list or collection interfaces, setting by index, inserting, removing at an index, or removing a pair leaves the internal key lookup out of step with the items. Lookups by key must keep matching the list after these operations.

The class keeps its pairs in an ordered list base and mirrors them in `_dictionary` for key lookup. Callers that go through `IList<KeyValuePair<K, V>>` or `ICollection<KeyValuePair<K, V>>` probably reach the base list's own members, which change the list but never touch `_dictionary`. After that, key lookups return stale or missing entries. I will add explicit interface implementations that update both stores. Making them explicit leaves the class's own public surface as it is.

Order matters in each one. The indexer setter drops the old key before adding the new one, so replacing a pair with the same key works. Insert adds to `_dictionary` first, so a duplicate key throws before the list changes. RemoveAt reads `base[index]` first, so a bad index throws before anything is removed. `Remove(pair)` runs only when `Contains` matches both key and value, then removes by key. Tests should cover each path through the interface, with lookups by key checked afterwards.